When the fabricator switches to recycling while it is fabricating, the lasers turn the recycling colour but the materialization effect still runs as if building. Also, once a carryable lands in the socket, the nearby hull source interaction should work again, and currently it may not.

In the branch guarded by `_isFabricating`, I call `SetLaserColors(recyclingColor)` and then `StartMaterialization(_isFabricating)`. Inside that branch the argument is always true, so the effect plays in the fabricating direction while the lasers show the recycling colour. Passing `!_isFabricating` (false there) makes the effect match the colour. I prefer that to a literal false because it states the intent: run the opposite of the current mode. I leave the field itself alone, since other code probably reads it.

For `OnCarryableAdded`, I look up a `HullSourceInteractor` on the socket or its parents and set it enabled before starting materialization. Something probably disables it while fabrication runs, and nothing here turns it back on. The lookup can return null when neither the socket nor its parents have one, so I guard it. Whatever disables the interactor still needs a look, to be sure this is the right moment to re-enable it.

Tests should check two things. Recycling mid-fabrication should run materialization with false. Adding a carryable should leave the interactor enabled whether or not one exists.